When the details of a document opened from the document workspace are closed, the workspace reloads that one row by its routing. On Mono the reloaded row comes back without its document: its values go into extra duplicate columns, so the grid shows a row with no document id where the document used to be. After a reload, each document should again appear once in the workspace with its own data, exactly as before the details were opened. It matters because the user loses track of the item they just worked on.

The gateway fills a result set by taking each table from a temporary set. It renames the table to "Table" or "Table" plus the count of tables already there, upper-cases every column name, and adds that same table object to the caller's DataSet. The workspace reload probably calls GetDocumentWorkspaceData again with the existing DataSet and a WHERE clause narrowed to one RUN_ID, ROUTING_ID and ROUTING_SUB_ID. The fresh row then gets merged into the table already on screen. On Mono, Merge still matches a renamed column by its old name. So the incoming columns are not recognised as the upper-cased ones, Merge adds duplicates, and the row's values land there. IDOC_ID stays empty in the real column.

I want the fix at the gateway, where the renaming happens. Adding a copy of the renamed table, rather than the table itself, gives columns whose only name is the new one, and every caller that merges benefits. I could instead rework the merge inside GetDocumentWorkspaceData, for example by matching columns by hand. That would fix one screen and leave the same trap for any other code that merges gateway results, and it would hide a runtime quirk deep in business code. I will leave a short comment at the gateway saying why the copy is there, so nobody "simplifies" it back.

Edge cases: the first load into an empty DataSet must still give one table named "Table" with upper-cased columns. Later tables keep their numbered names. The copy costs an extra pass over the rows, which I accept for correctness. I also need to check that nothing downstream relies on the added table being the same object as the one taken from the temporary set. It was removed from that set first, so probably nothing does.

The test should use real workflow data. It seeds two documents, each with a WF_RUN, a stage status and an unread routing history row sent to ADMIN, and loads the workspace once. Then it deletes the row for the first document and reloads only that row through the routing filter, as the workspace does. Both loads must return 1, and each document id must match exactly one row. That pins down both the lost document and any duplicated row.